The report classes each reach the shared report base through a different set of helpers to get a fallback case file, build an output file name, and open the saved file afterwards. The result is many near-duplicate entry points. Every report, including this activities-by-hazard-and-responsible Word report, should use one uniform set, so that they behave the same and are easier to maintain.

Right now this report's private parameterless constructor chains to BowTieReportSectionBase.GetDefaultCaseFile. It builds its path from GetTempFilePath plus the docx FileExtension, saves with SaveDocument once every hazard is written, and then calls OpenReportFile. Sibling reports do the same three jobs through other names: NewCaseFile, GetActiveCaseFile, GetReportFileName, GetTempReportFileName, GetOutputFileBaseName, GetReportFileBaseName, OpenReport, OpenGeneratedFile and OpenExportedReport. I'm not adding per-report wrappers. Instead I'm moving all of them onto a single trio on the base: one for an empty case file, one for generating the output file name, and one for finishing the report.

In this file the swap is mechanical. The order must stay the same: build the name, set CaseFileName and SubTitle before the base font size, save, then finish. The file has to exist on disk before the finish step runs. HazardJobTitleReport used GetActiveCaseFile, so its parameterless constructor probably changes meaning, and that needs a look. Comments in the sibling reports that still mention OpenReportFile should probably be updated too. Once all callers move, the old helpers can probably go. A test should check that the generated name ends with the docx extension and that the finish step is given the exact saved path.